Tests that start the program several times in one process carry state over between runs. The manager now hooks a used-asset log onto the default asset loader's load event, so a handler from an earlier run keeps writing to an old log. Each simulated run should begin with the default loader's statics fresh, as the bundle classes already do.

The test base gives a fresh start to each class in ProgramStatics before every program run. ResetStatics puts every static field back at its default and then runs the class's static initializers again. Today the list holds SDKManager, the voice SDK's MonoSingleton, BundleUpdater, BundleLoader and BundleBGDownLoad. The manager's Awake now subscribes copyRes to AssetDefaultLoader.LoadImplEvent when isWriteUsedAsset is set. That event is static, so without a reset the handlers from earlier runs pile up. A later test would then log each asset once per leftover subscriber, and into stale paths. The used-asset log test expects each name exactly once, so this has to be fixed.

I will add typeof(AssetDefaultLoader) to the array, with its using for CoreFoundation.Assets, and update the comment so it names the default loader too. Unsubscribing in the manager instead would not cover a run that ends abruptly, and the reset approach already handles BundleLoader.LoadBundleEvent the same way. AssetDefaultLoader probably has other static state that is safe to reset, but I should check that its static initializer runs cleanly more than once.